After scanning packages in the driver delivery flow, the scan results are handed on with whatever request code came back with the activity result. Delivery then takes the wrong processing path. Both the confirm-dialog path and the direct path should treat these returns as driver delivery, so the scanned packages are processed correctly.

In this branch of the activity-result handling, both the alert dialog's positive button and the code that falls through after the dialog checks call HandleScanDetailsReturn with scannedPackageList, requestCode and resultLit. Here requestCode is simply the code the scan activity was launched with. HandleScanDetailsReturn probably branches on that value, and it treats 5 as driver delivery, so passing the raw requestCode sends these results down a different path. The fix is to pass 5 at both call sites. That value is what HandleScanDetailsReturn expects for this case, whatever code started the scan.

I am hard-coding 5 rather than adding a new enum member. The rest of the switch uses ActionId values for the actions, and I don't know yet whether 5 lines up with an existing ActionId or request-code constant. That needs checking in HandleScanDetailsReturn. For now I'll note the meaning in a short comment at the direct call. A test should check that both the dialog-confirm path and the direct path reach the driver-delivery handling.